WGrid's push stack is unreliable: GetStackObject returns the wrong cell for most indices, PopGameObject doesn't hand back the last pushed object, and the overflow check trips at the wrong point. Pushed icons must be retrievable by stack index and poppable in order, in both arrangements.

GetStackObject maps an index to a cell the wrong way round. For HorizontalToVertical it takes stack % RowLength for x, even though the push cursor wraps at ColLength. It also computes the row as RowLength/stack, which is an inverted division that already gives the wrong row at index 1. VerticalToHoriztal has the mirror mistake. The fix is stack % ColLength with stack / ColLength, and RowLength for the other arrangement, so the lookup matches how PushGameObject advances. PopGameObject looks up the cell at the current cursor, which is the next free slot, so it finds nothing. It should use _lastPushedStack, and for the TopLeft pivot it has to negate y, because TopLeft cells are keyed with negative y. The overflow checks compare the already-advanced cursor with `>`, so pushes can run one row or column past the grid. Checking the last pushed cell with `>=` bounds it properly. CloneToGrid's existence check should go through ContainsKey, which probably matters when pushing before any GridSize; that still needs a look.

The test fills a 2×3 TopLeft grid in both arrangements. It asserts that every index returns its own object, that a pop returns the sixth one, and that index 5 is empty afterwards.